Local notifications misbehave. The once-a-day guard only compares the day of the month, so a date from an earlier month with the same day number counts as already registered and blocks registration. Once the stored notification index runs past the number of notification texts, reading it can point outside the texts. Scheduling should block only on the same calendar date, and the index should always name a valid entry.

The autoBlock check compares registeredDate with System.DateTime.Now.Day, which is only the day of the month. If the last registration was on the 5th and today is the 5th of a later month, the values match and no notification is scheduled. The value I store needs to identify the whole date. Dividing System.DateTime.Today.Ticks by TimeSpan.TicksPerDay gives a day count that never repeats. Cast to int it still fits the existing int-backed registeredDate, which is probably kept in PlayerPrefs like the index, so no storage type has to change. The first run after the update compares the old day-of-month value with a large day count. They never match, so that run registers once, which is fine.

The index getter returns PlayerPrefs.GetInt("UH_NOTIFICATION_INDEX") as is. If the stored count grows past notificaitonText.Length, any caller that uses it as an array index goes out of range. I wrap it in the getter with modulo so every reader gets a valid position and the texts cycle. I leave the setter alone. This assumes notificaitonText is never empty, which still needs a check. A test should cover the same day number in different months and a stored index at or above the array length.